The class holding layout data for one text run, meaning its text, position, size and flattened paths, is named DVM. That name says nothing about its role, so the SVG text measuring and rendering code that iterates span elements is hard to read. It should get a descriptive name so readers can follow that code.

In this file, two places walk svgText.SpanElements and check each object with an `is DVM` test before casting. The first measures the text with g.MeasureString against svgText.Font. The second, when svgText.Path is set, iterates the run's Paths. The class's own summary calls it "Layout data for one text run", and its string constructor sets Text, PositionIsSet and SizeIsSet. PositionedText describes that role, so I am renaming the type. I am not adding a wrapper or an alias, because a clean rename is enough here.

This is a pure rename. The type checks and casts here must name the new type, and so must the field and the QE parameter in OVM. Any other reference to DVM across the project also needs a look, or the build breaks. I am keeping the local variable name dVM so this step stays small. Behaviour should not change. The existing rendering tests, which should cover text on a path and without one, should pass unchanged.